Flicking the cockpit electric switch off and then straight back on, before its fade has finished, leaves the cockpit in the wrong state. The power-down fade keeps running next to the new power-up fade. When it ends it can switch the plane camera off, and it can leave the lighting and backlights dark while the switch reads "on". Quick toggles should always settle on whatever the switch last said: power on means the camera is enabled and the screens and backlights are fully lit.

TweenElectric reads the current `_Lighting` value from the first electric material. It then steps toward 1 or 0 at 3 per second until the clamp lands exactly on the target. Nothing in that loop checks whether the power has been switched again. A second toggle starts another coroutine, and both keep stepping the same materials in opposite directions. When the power-down one finishes, it disables Motorcycle_Controller.Instance.PlaneCamera even though power is now on. The backlight fade has the same flaw: it only compares CurBacklightVal with WantedAlpha.

I could keep coroutine handles and stop the old fade, or call StopAllCoroutines. The second option would also kill any other coroutines this manager runs, and handles mean extra bookkeeping. The simpler route is to have each fade check the live state every frame. TweenElectric runs only while isElectricEnabled still equals the direction it was started for. The backlight fade runs only while the combined state, isElectricEnabled && isBacklightsEnabled, still matches its direction. The newer fade then carries on from wherever the material currently sits. The camera switch-off after the loop must also check !isElectricEnabled, because a cancelled power-down must not turn the camera off. A power-up already turns the camera on before it starts fading. This probably depends on the toggle handlers setting the flags before they start the coroutines, and I want to confirm that.

A test should toggle electric, wait a few frames, toggle it back, and then wait well past the roughly 0.33 s fade. It should then assert that PlaneCamera is enabled, that a backlight's alpha is 1, and that every ElectricDevices material reads exactly 1 for `_Lighting`.